The result viewer has three defects that surface with some result sets. The total-residual plot can be built even when the Y residual total matrix is missing, and then fails. The weighted regression coefficient plot ("B0W", labelled BW) draws the unweighted coefficients instead of the weighted ones. The x-leverage vs x-residuals view throws when the calibration-sample explained or residual matrices are absent, instead of just skipping what cannot be drawn. The viewer should show the right data and cope with missing matrices.

In the total explained/residual section, the guard before creating plot3 checks xTotRes twice and never checks yTotRes. When "resytot" is absent, the plot is still constructed and the null matrix is handed on, which probably fails later inside the plot code. The fix is to put yTotRes in place of the duplicate xTotRes check, so all four matrices are required before plot3 is built. Later, plot73 is meant to show the weighted coefficients. It passes the "B0W" tag and the axis text "Regression Coefficients (BW)", but it feeds in beta rather than betaw. That is a copy-paste slip, and the argument should be betaw.

In the leverage/residual block, expxcalsamp, expycalsamp and resycalsamp are each wrapped in a MatrixTransWrapper without any check. resxcalsamp and sampleleverage are taken raw and may be null. The three wrapped ones are the risk: if any is missing, the wrapper either throws or holds a null inner matrix that fails later. I considered making the wrapper itself tolerate null. I prefer a conditional at each call site that yields null when the matrix is missing, because then the later null checks on these locals can work as they do for the raw ones. This calls GetMatrix twice per name, which I assume is a cheap lookup. I still need to confirm that the code below this block really null-checks each of these locals before using them.

A test should load results that lack "resytot" and confirm plot3 is not created. It should also check that the B0W plot receives betaw's values, and that a result missing the calibration-sample matrices opens the leverage view without an exception.